The loops in stateChangeTrigger that walk planeArray use awkward counter names that differ from method to method: k_iter in Start, k_iter_0 in Update, and k_iter_1 in the trigger handler. They make the code harder to read. They also sit badly beside the other trigger scripts, which are being tidied to use plain, descriptive names such as plane. I want these three loops to read naturally and consistently with one short counter name. Behaviour has to stay exactly the same: tile tinting, texture scrolling, the scale pulse and the sound must all be untouched.

The three loops work the same way. Each starts a counter at zero, walks planeArray while the counter is below planeArray.length, casts each entry to GameObject and acts on the tile. In Start the loop sets the material colour to planeColor. In Update it sets the "_MainTex" offset from Time.time * 0.4f. In the trigger handler it cancels any LeanTween on the tile, tweens it up to the larger size and then back down after a 0.25 s delay. Only the counter names differ, and the numbered suffixes are unclear noise. Each counter is declared locally inside its own method, so none of them depends on another.

Because each counter's scope is its own method body, I can name all three simply k with no clash. In the handler, k is declared next to the plane local and nothing else in that method uses that name, which I should confirm while editing. I considered turning the while loops into for loops, as respawnTrigger does. I am keeping the while form so this stays a pure rename with no restructuring. That way the only risk is a missed reference, and a missed reference would fail to compile rather than change behaviour. Every read and every k++ increment has to be switched, or the loop breaks the build.

In the sibling scripts I am also renaming po to plane in respawnTrigger and controllerLocation to controllerObject in achievementTrigger, for the same readability reason. No test should show any change. The tile tint, the diagonal scroll, the pulse sizes and timings, and changeSound playing on entry should all behave as before. A quick play-through that enters a state-change zone is enough to confirm it.